The diplomacy and deal-scoring code, and some UI layout code, is full of casts that do nothing. Ratios cast both operands to float when casting one is enough. Values that are already int get cast to int again. Counts and fields get cast to int before being added to the deal seed string. The clutter makes the arithmetic hard to read and makes real conversions harder to spot. I want these redundant casts gone. Every score, ratio, penalty, layout offset and deal seed must come out exactly as it does now.

The evaluation code computes many ratios by casting both sides to float. Examples are money over a race's spaceMoney, researchPointCost over techMaxCost, turnsLeft over memoryLasts, dealWorked over iterations, and the threat and military-score comparisons. In C#, one float operand is enough to make the division floating point, because the int operand is promoted. So I keep the cast on the denominator and drop it from the numerator. The result is the same float, and the only cast left marks where the conversion really happens.

The strategic-resource scoring wraps value and value / 2 in (int) before building a ScorePair. value comes from ValueStrategicResource and is declared int. value / 2 is therefore already integer division, and the cast changes nothing. Helium3 splits into Military and Territory halves with the same truncation either way. The DiplomaticPenalty calls cast diplomaticPoints to int, in one case as -(int)diplomaticPoints. I need to confirm diplomaticPoints is an int local. If it is, negating it directly is equivalent. If it turns out to be a float, I leave those casts in place.

The deal seed string needs the most care. The seed feeds uniqueSeedToDeal.GetHashCode(), so the string must not change. weapons.Count and modules.Count are int, so dropping the cast leaves the text the same. Next come the treaty fields (effectForInitiator, effectForReceiver, valueToInitiator, valueToReceiver) and the coercion fields (coercionMakePeaceRaceID, effectRace, raceOfThreatener, raceThreatened, threatTreatyCancelIndex, turnsEffective, valueOfThreat). Each one has to be checked to be an int before its cast goes. If any is an enum, dropping (int) would append the enum name instead of the number. If any is a float, it would append a decimal. Either would silently change which deals get the same answer. I keep the (int) on armour because it probably does real work there. coercionBreakTreaty already has no cast, so it stays as it is.

The zero-denominator cases the comments describe behave exactly as before. A zero spaceMoney, a zero techMaxCost, or a zero threat score still produces infinity or NaN before the int cast. In the treaty and coercion paths the scores are still clamped with Math.Max to 500 or 3 before dividing. I am not fixing those hazards here; this is a readability change, and mixing in behaviour changes would make it harder to review. Precision is also unchanged. An int converted to float loses the same bits whether the cast is explicit or implicit.

The same cleanup applies in the race-flag layout code. (int)(hexWidth/8) and (int)(hexHeight / 10) are casts of int division results, so I drop them. The offset and spacing arithmetic stays integer. Other files with the same pattern probably get the same treatment. I only touch casts where the operand type is already what the cast produces, or where promotion yields the same result.

To test this, I would pin that nothing observable moves. Scoring a fixed set of deals with money, technologies, strategic resources, treaties and coercions should give the same value, chance of success and diplomatic penalty as before. The uniqueSeedToDeal string for a sample deal should match character for character, especially the treaty and coercion segments. Memory-decay cases should still give the worked example from the comment: -5 for a base of -10 with 50 of 100 turns left. The threat worked example should still give 300 for a threatener at 1000 against a target at 500.